The backup-job facet that charts job start times parses each bucket's date value with the current thread culture. That value is presumably produced in a fixed format, but the result still depends on the server's regional settings. Under some locales the date may be misread or may fail to parse, which skews or breaks the timeline. The handler should read these dates the same way on every machine. It should also stop pulling in namespaces it no longer uses, so it builds cleanly alongside the new backend tests.

Today, inside the loop over the backup facet's BUCKETS, each bucket's VAL string goes straight to DateTime.Parse with no format provider. The result is then subtracted from unixStart to get startTimeSpan. That parse uses the current culture. The facet values come from the index and probably use a fixed machine format, so a server running under a culture with a different date order or separators can produce a wrong start time or throw a FormatException. Passing CultureInfo.InvariantCulture makes the result independent of the host locale. I'm staying with Parse plus an explicit culture, not ParseExact with a hard-coded pattern. I'm not certain of the exact pattern the facet emits, and the invariant culture already accepts ISO-style timestamps. DateTimeKind handling doesn't change. A value carrying a UTC designator may still be converted to local time as before, so I'm not touching the time zone in this step.

I'm also trimming the using directives. These include CVWebServices, openstackwrapper, the CVXmlManaged imports (AppMsg, DM2ContentIndexingMsg, JobManagerMsg, CommonMsg, CvEntitiesMsg, CloudInfoXMLMessage), four of the CLI wrappers, com.pelvevel.biz.tasks and com.pelvevel.biz.indexing. The new test host probably doesn't provide all of these. Before dropping each one, I still need to check that nothing in the rest of the file relies on it. The alias names in particular could be referenced somewhere, and com.pelvevel.biz.indexing.datacontract stays.

A test should run with a non-invariant culture set, for example one that uses day-month order. It should feed a facet bucket whose VAL is an unambiguous timestamp and assert that the computed start seconds match the expected epoch value.